When searching IT asset groups by keyword, the total count returned alongside each page still counts every group and ignores the keyword. Paging then shows too many pages and a misleading total. The count should cover only the groups matching the keyword, the same set the page draws from.

Right now the method opens the data context and fills `list` by calling `dc.VIewitassetgroup.GetListObject(this.ConnectionData.Schema)` with no filter. It then gets the page through `GetPage(keyword, Take, Skip)` and returns `list.Count` as the total. The comment says this outright: the total ignores the keyword. So a filtered page comes back paired with an unfiltered total. I'll filter the count query with the keyword, using the `GetListObject` overload that takes a WHERE clause and a parameter. The condition is `GroupName like @keyword` with `%keyword%`, matching by substring. The value is passed as a parameter rather than spliced into the SQL. When the keyword is null or empty I keep the plain unfiltered call, so that path behaves exactly as before.

Active and inactive groups both still count. I need to check that `GetPage` really filters on `GroupName` with the same LIKE pattern. If it differs, the count and the page will drift apart again. A test should check that a keyword's total equals the number of matching groups, and that an empty keyword still returns the full count.